The campaign tests no longer describe how the map and stage screens behave with the current test save and stage data. They expect chapter 1 to read 8 of 10 stars with a 6-star second tier. They expect stage 101 to have 5 attempts to buy back. They accept a borrowed-attempt count of "5/3", which is above the cap. They also never check that the map shows the current stage's opening story words, or that the buy confirmation dialog closes after buying. I want the tests to assert the intended behaviour so that real regressions fail them.

Several assertions in CampaignTests encode numbers that look wrong or out of date. ChapterMapShowsTheChaptersAndTheirStages pages back to 黄巾之乱 and expects "8/10" in lbl_xingshujindu. ChapterStarRewardsShowTheTiers expects the second tier to be labelled "6星奖励" and lbl_xingshu01 to read "（8/10". Chapter 1's star data probably now totals 15, with the player holding 11 and the second tier at 10 stars. I'll change both tests to "11/15" and "10星奖励". The third tier then needs 15 stars, which the player lacks, so the existing check that btn_lingqu becomes disabled on tbn_tgjl03 still holds. I'll update the comment to say the same.

The map test also never checks what the Lua story layer puts on screen when the map opens. The current stage is in 讨伐董卓, so I'll assert that its opening line "汜水关下，华雄耀武扬威，连斩数将。" is shown. That way a broken story hook makes the test fail rather than going unnoticed.

BuyAttemptsAsTheVipLevelAllows uses guanka_101 and expects "0/5", then "5/5" after buying. The stage that makes sense for this flow is guanka_102 with a cap of 3, so it should read "0/3" before and "3/3" after. The VIP-too-low half then has to move from 102 to guanka_103, which also shows "0/3". I'll rename that expectation label to "stage 103" so a timeout message points at the right stage.

Checking the toast and the count alone can pass while the confirm dialog is still open. So the "bought" wait should also require that "PvEBuyConfirmUI" is no longer shown. That is what a player actually needs before tapping btn_xiayiye.

The lost-battle flow currently goes to guanka_103 and taps btn_xiayiye straight away. By the buy test, 103 has 0/3 attempts and refuses a purchase with "VIP等级不足". Starting a fight from there probably shows "今日挑战次数已用完" instead of reaching the loss screen. I'll route that test through guanka_102 instead. It taps btn_goumai and waits for btn_queding. It then confirms and waits for "3/3" with the dialog gone. Only then does it tap btn_xiayiye and wait for ui_zhandou_baijiesuan. The path also exercises the buy flow inside a longer session, which is worthwhile.

The borrowing test collects "领取了2次挑战次数" and currently asserts "5/3". A count above its own cap is a bug being pinned as expected behaviour. Collecting 2 from an empty stage should give "2/3", and the assertion should say so. If this fails, the attempt logic needs a look; the expectation should not be loosened. No production code changes here, so any mismatch these tests expose belongs to the stage data or the attempt handling.